The local variable that holds the error-message separator in the Profinet view models' validation indexers is spelled "delimeter". The misspelling makes the code harder to search and read. It should be spelled "delimiter" consistently, with validation behavior left exactly as it is.

In the indexer getter, `all` is true when `propertyName` is null or empty. In that case the separator is `Environment.NewLine`; otherwise it is `string.Empty`. The getter asks `_profinetConfigVM` for its "InputPointsSize" and "OutputPointsSize" errors and appends each non-null result followed by the separator. The problem is only the misspelled local name, and the nearby comment already uses the correct spelling "delimiter". The Profinet config view model's own indexer declares the same local with the same misspelling inside its range-check messages, so I rename it there as well to keep the two consistent.

This is a pure rename of a local variable. It is not visible outside either getter, so no callers, bindings or resources need to change. The only risk is missing an occurrence, which would fail to compile rather than change behavior. Any existing test of the `this[string]` error text, with and without a property name, should still pass unchanged, including the newline separator when all properties are validated.